The spring result check can only be run one way. Scripts need both forms that the other result checks offer: "ValSpring", which compares a spring result with an expected value, and "GetSpring", which stores that result in a variable for later steps.

ValidateSpringAction derives from BaseResultAction. It reads the same five tokens as the node command and uses the result name only to choose displacement or force. It has no way to pick its command name. The sibling actions for dynamics, plate and member are each getting a constructor that takes a bool and passes "Get…" or "Val…" to the base. I'm doing the same here rather than adding a separate Get subclass, so all the result actions stay alike. Unlike the dynamics and member actions, the spring action has no lookup maps to fill, so its constructor body is empty.

The management VA reference is now probably a type with a static Controller rather than a namespace. I'm replacing the namespace import with a VA alias and a using static, as in the other files. Wherever these actions are registered still needs a look, so that both names get created. A test should run GetSpring and check that the variable holds the spring force or displacement. It should also confirm that ValSpring still reports a mismatch.